The usage count in the copy options form is wrong. The query that counts how many t_sklotv rows refer to each t_sklpc entry returns a single total row instead of one count per entry. Users need a per-entry count with its Pop value, so the form shows accurate usage figures.

The query runs COUNT(t_sklotv.Pn) over the inner join of t_sklpc and t_sklotv, but it has no GROUP BY. In SQLite an aggregate without grouping collapses the whole join into one row. Pop then takes its value from some arbitrary joined row, and Poc holds the grand total. Whatever reads dt afterwards probably expects one row per t_sklpc entry, so the numbers it shows are wrong. The fix is to group by t_sklpc.Cipa and t_sklpc.Pop. Cipa is the join key and is what identifies the entry. Pop is included so the selected column is well defined and does not depend on SQLite's lenient bare-column behaviour.

I am leaving the CAST to CHAR, the inner join and the parameter binding as they are. The @Puz parameter is added, but the query string never references it. That mismatch still needs a look, but it is outside this fix. Because of the inner join, entries with no matching t_sklotv rows still do not appear. A test should join two t_sklpc entries with different numbers of t_sklotv rows and check that each one gets its own correct count.